When this report form is closed while minimized or maximized, the position and size it remembers are those of the minimized or maximized window, not its normal window. The next time the form opens it comes back off-screen, tiny, or full-screen-sized. Closing in any state should remember the normal window bounds, so the form reopens sensibly.

In the FormClosed handler, the grid layout is saved to XML first. Then CreateToXML is called with this.Location.X, this.Location.Y, this.Height and this.Width. If the window is minimized, Windows reports a parked location far off-screen and a collapsed size. If it is maximized, it reports the screen-filling bounds. Load applies whatever was stored, so either case comes back wrong on the next open. The doc comment even states that location is saved regardless of window state. The fix is to save Bounds when WindowState is Normal, and RestoreBounds otherwise, because RestoreBounds holds the normal-state rectangle. I still pass X, Y, Height and Width in the same order CreateToXML expects, and I update the summary comment to match.

I'm not saving or restoring the window state itself, so a form closed while maximized reopens as a normal window at its previous normal size. That is acceptable for now. A test should close the form while minimized and while maximized, and check that the stored values equal the normal bounds. It should also check that closing from the normal state still stores the current bounds.